In the four-button control scheme, the accelerate and brake buttons need to swap roles once the bike turns around. Pressing the left-hand accelerate button on a turned bike should drive the right wheel forward, not brake. Otherwise the controls feel inverted after every turn.

InputUIManager decides whether a control button is shown by checking whether its name contains the scheme name. It then checks size: "big" in the name means big only, "small" means small only, and a name with neither serves both sizes. Our buttons are named plainly for the big version and with "Small" for the small one. So the plain ones stay enabled even when the small layout is active. GameplayUI.SetAllButtons only picks enabled buttons, so it can probably bind the wrong button. I'll make the rule simpler: "small" marks the small button, and anything else is big. I'll also update the class comment to match.

The test scene builder only creates plain-named buttons, so it also needs a "Small" twin for each one. The options test should then expect FourButtonsLeftSmall to be active, and FiveButtonsLeftSmall and FourButtonsLeft to be inactive. The new test loads mp00lvl01 with FourButtons, taps to start and turns the bike with Space, then presses FourButtonsAccelerateLeft for 3 frames. It asserts that Bike.turned is true, that the right wheel's angular velocity z is exactly 7, and that Bike.IsBraking() is false.